The map class no longer compiles against the current code. Its zoom check uses an update-mode value that the zoom mode enum apparently no longer has, and it imports SOLDERA.UI.Popup as a namespace. It also carries a long list of imports it does not use. The map needs to build again, with zoom still recalculated on every update in that mode, and with a tidy import list.

In the update loop, the map calls UpdateZoomLevel when ZoomLevelUpdate equals ZoomLevelUpdateMode.AtEachUpdate. That member name is probably gone: the enum seems to call the per-frame mode AtUpdate now. The fix is to point the comparison at AtUpdate and leave the branch's behaviour unchanged. SOLDERA.UI.Popup is probably a type rather than a namespace. The launch controller already switches to `using static SOLDERA.UI.Popup`, so I do the same here, and the nested members stay reachable without qualification.

While I'm in the import list, I drop the ones this file doesn't seem to need: Config, Log, Plugin, Root, Debug, Camera, the FightAnimation namespaces, Find, Resource.Event, VContainers and AssetManager. Two risks need checking when I build. One is that an extension method or an unqualified type came from one of those namespaces. The other is that Debug now resolves to UnityEngine.Debug instead of Com.NordeVo.Debug. Any other spot that uses the old enum member also needs a look. A test should confirm that in AtUpdate mode UpdateZoomLevel still runs once per update.